Install results that mean the same thing, such as InstallSuccessful and Success or UserCancelled and Cancelled, are separate values today. Any check that compares against only one name misses the other. Each synonym should equal its main outcome so every check treats the two the same.

Right now the enum gives every name its own value. The two switches here, the failure check and the exit-code mapping, cope with that by listing each synonym next to its main name: Failed with Failure, InstallSuccessful with Success, SuccessRebootRequired with RebootRequired, and UserCancelled with Cancelled. Any plain equality check elsewhere probably does not do this. I could add a normalising helper, but changing the enum so each synonym shares its main value fixes every comparison at once, and callers keep the names they already use. Once the values are equal, these switch labels become duplicate case values and will not compile, so the synonym labels have to go. The remaining labels still cover the same outcomes.

The numeric values of the later members shift, so anything that stores or casts the result as an integer needs a look. ToString on a shared value may give either name, which matters for logging. Tests should check that every synonym maps to the same exit code as its main name, and that Failed counts as a failure.